Processing procedures don't actually do anything with a print job yet. Running one fires the start and end events and reports zero documents. Each configured step should really run on each document of the job, and only when the conditions set for that step are met.

Today the abstract Action base class holds only a Nature, a Description and a HandlingError. It has no way to run, and it cannot say when it applies. That is why ProcedureTraitement.Executer can do nothing between ProcedureBegins and ProcedureEnded. I am giving each step two things. The first is a list of Condition, which the procedure checks before running the step; all of them must hold. The second is an abstract Executer(DocumentEnCours) that signals failure by throwing. I prefer exceptions to a return code because the procedure already catches per document and routes failures through the HandlingError setting.

The constructor has to initialise Conditions to an empty list. Otherwise deserialised or new steps with no conditions would break evaluation, and an empty list should simply mean the step always runs. Making Executer abstract forces every concrete step class to implement it, and those classes still need a look. Tests should check two things: a step whose condition fails is skipped, and an exception thrown by a step fails only that document.